In demo mode, the "wait for the queue to drain" loops at the end of a scan can stop waiting at an arbitrary moment, so the scan can finish while mails below the demo limit are still unwritten. The wait should last until the writer has actually stopped taking items at the demo cap, or until the queue is empty. Non-demo behaviour should stay as it is.

Both wait loops poll `f_ObjQue.Count` every 100 ms. In demo mode they also keep a pass counter, `icount`, and break when it equals the current queue count. That comparison has nothing to do with the writer's progress. The queue shrinks while the counter grows, so the two can meet after a few passes even though the writer is still busy well below the cap. The scan then completes early and drops mails that should have been saved. The comment in the first loop claims this matches ScanFolderList, but the real condition for stopping is that the writer has stopped taking items at the cap.

I'll make the demo-mode exit depend on the same state the writer uses, `Constants.m_MailCount >= 100`, and remove `icount` from both places. The limit of 100 probably matches the check in DeQueItems, and that still needs a look so the two stay in sync. The comments should also say that any mails left in the queue stay unwritten. When the count is below the cap, the loop now waits until the queue is empty. The later pause handling is unchanged.

A test in demo mode should cover two cases. With fewer mails than the cap, every one is written before completion. Once the cap is reached, the wait ends instead of spinning. Non-demo runs should still wait for an empty queue.